The ledger tests leave two edge cases unchecked. One is what the cash-line sum returns when no row matches its filter. The other is whether deleting an abstract with no key fields set refuses to act. Both need coverage so that neither can regress unnoticed.

The ledger tests already check that getMm sums cash-line amounts for the cash items '01' and '03'. They also check that DeleteAbstract removes a row named by cVouchType and cBusinessType. Nothing covers getMm with a filter that matches no rows. There a SQL SUM gives back NULL, and the business layer has to turn that into 0m rather than throwing or returning something odd. Nothing covers DeleteAbstract called with an empty AbstractML either. With no key fields, that call could end up as an unfiltered delete or a silent true, so I want it pinned to false.

I'll add an assertion that getMm on cash item '99' gives 0m, and one that DeleteAbstract(new AbstractML()) is false. The empty delete goes before the real delete, so the later count of 1 also shows nothing was wiped. If either assertion fails, the BL code needs a look. Other test suites are getting similar empty-key delete checks, for example on DotsML.